The camera's EulerRotation does not round-trip: after setting it, reading it back gives nothing like the angles just set, and setting it does not change what the camera shows. The getter should return the set angles, and the view should reflect the rotation.

The setter builds `rot` from the three angles and ends with `Matrix.CreateRotationZ(value.Z)`. The getter returns `rot.Translation`, but a pure rotation matrix has no translation, so it probably always reads back zero. `SetUp` also builds `viewMatrix` from `position`, `lookAt` and `upVector` alone, so `rot` never reaches the view. I will make the getter derive the angles from the matrix entries: X from `Math.Asin` of `M23`, Y from `Atan2(-M13, M33)`, and Z from `Atan2(-M21, M22)`. `M23` is clamped to [-1, 1] first, because rounding can push it just outside that range and `Asin` would then return NaN. This only inverts the setter if the order of the setter's factors matches, which I still need to check. Near X = ±π/2 the angles are gimbal-locked, and the split between Y and Z will not be unique there.

In `SetUp` I multiply the look-at view by `rot`, so the rotation is applied in view space. I am not deriving a new look-at point from the rotation, because that would interact with the scripted LookAt movement. An existing test compares `ViewMatrix` to a plain `CreateLookAt`. It still passes only if `rot` stays identity there, which is probably the case. The tests should set (0.1, 0.2, 0.3) and read back nearly the same angles. They should also check that `WorldViewProjection` still equals `ViewMatrix * ProjectionMatrix` after the rotation is set.